The table and text layout code uses two enums named `Tier` and `Grade` whose members are just numbers (`Tier0`, `Tier1`, `Tier2`, `Grade0`, …). Readers cannot tell from `Alignment == Tier.Tier1` that it means "borders collapse." They cannot tell that `Grade.Grade2` means "keep CJK runs together." They have to go to doc comments or the CSS parsing code to decode them. The wanted outcome is to rename these enums and their members so they describe what they represent, border-collapse and line-break modes. Numeric values and behaviour must stay exactly the same, so stored or parsed style values keep working.

Right now `TableElement` keeps its border-collapse setting in a field of type `Tier`. Its `Alignment` getter treats `Tier2` as "inherit": it walks up to an ancestor `TableElement` and uses that table's value, and falls back to `Tier0` when there is no ancestor. `Tier1` is the case that clones the row cell and header styles and sets `Rows.Spacing` to zero. The `BoxFactory` parser maps the CSS `border-collapse` values "collapse", "inherit" and anything else to `Tier1`, `Tier2` and `Tier0`. Its doc comment spells out that mapping only because the names say nothing. `Grade` has the same problem in `TextLayoutBase.FindBreak`. There `Grade1` turns every non-Arabic, non-CJK character into a break point, and `Grade2` refuses breaks around CJK.

I'll rename `Tier` to `BorderCollapseMode` with members `Separate`, `Collapse` and `Inherit`, and `Grade` to `LineBreakMode` with members `Normal`, `BreakAll` and `KeepAll`. These match CSS `border-collapse` and `word-break` terms. I keep the explicit values 0, 1 and 2 so that any cast from a stored style value still lands on the same member. `TableElement` relies on exactly that when it does `(BorderCollapseMode)tier` on the result of `GetStyleValue`. I could instead add constants or comments beside the old names, but that leaves every comparison just as cryptic as it is now. A pure rename also keeps the change mechanical.

The other places to update are the `layout` field, the `Alignment` property and its inherit fallback, the two cell-style branches, the spacing block, and the style-loading cast in `TableElement`. The parser and its doc comment need the new names too, as do the `breakMode` field, the `BreakMode` property, `FindBreak` and its comments in `TextLayoutBase`. Anything else that uses these enums probably needs a look as well. Tests should pin down three things. Nested tables whose style is "inherit" should pick up the parent's mode, and fall back to separate when there is no parent. Collapse should still give zero row spacing. The break-all and keep-all CJK cases should break exactly where they did before.